When sync-service reading is disabled in the application settings, the sync read service can fail on stop and in the user/client notification path. Today the constructor returns early, so the kernel, the notifications service and the alarm manager are never set, and stopping the service always tries to clear a job queue that was never created. Separately, an exception thrown while handling a Users and CloudlinkProxy Client notification escapes the subscription callback unlogged. Stop and subscription handling should work cleanly whether or not sync read is enabled, and notification failures should be logged as warnings rather than lost.

Right now the constructor reads the settings and, if EnableSyncServiceRead is false, returns before assigning mSyncJobs, mKernel, mDeviceManagerService, mCloudlinkNotificationsService, mDralelioConfigurationService, mAlarmManagerService and mCancellationTokenSource. The comment already warns that anything touching those must check SyncReadEnabled first. The stop path doesn't: it cancels the token source, awaits DeleteSubscriptions and then calls ClearQueue unconditionally, which will reach a null mSyncJobs when sync read is off. The subscription and notification code also probably relies on the kernel, the notifications service and the alarm manager even when sync read is disabled.

Rather than scattering SyncReadEnabled checks through the subscription paths, I'll move the assignment of mKernel, mCloudlinkNotificationsService and mAlarmManagerService ahead of the early return, since they are cheap kernel lookups and apply regardless of sync read. mSyncJobs, the device manager, the Dralelio configuration service and the token source stay behind the flag, and I'll update the comment to name only those. ClearQueue then gets wrapped in a SyncReadEnabled check. I still need to look at mCancellationTokenSource.Cancel() on that same stop path: it is only created when enabled, so the stop path probably needs a guard there too, or the whole block may already be unreachable when disabled. I should confirm that before relying on it.

For the user/client subscription, the callback is an async lambda passed to Subscribe, so an exception from HandleUserClientNotification becomes an unobserved fault that is easy to lose. I'll catch it, log a warning plus the exception with mLogToken, and keep the subscription alive. Tests should construct the service with sync read disabled and verify that stop completes without a null reference, and that a throwing notification handler logs and doesn't tear down the subscription.